On a machine whose regional settings use a comma decimal separator and day-first dates, such as German, the budget data gets corrupted. Transaction, goal, income, bill and account amounts do not come back as entered, dates get mangled, and the transaction list for a month is wrong. Two more bugs show up on any machine. Moving a transaction to another account leaves its old effect on the original account's balance. A goal with a zero amount does not report 0 percent. Every culture should store the same values, balances should follow a moved transaction, and a zero goal should show 0 percent.

Every repository builds its SQL with string.Format and no format provider. In BillRepository, AccountIncomeRepository and GoalRepository, a decimal such as 12.25 is written with the current culture's separator. Under de-DE it becomes "12,25", which Jet reads as two values or as a syntax error. Dates go in as quoted strings in the current culture's format, for example '05.03.2026 00:00:00'. Jet then has to guess what those mean. GetTransactionList puts startDate and endDate straight into #...# literals through the culture-dependent DateTime.ToString, and its comment says so. The month filter can therefore miss rows or fail outright. The cleared date is already forced to M/d/yyyy, but it is still wrapped in quotes as a string.

The cleanest fix that stays close to the current code is to pass CultureInfo.InvariantCulture to those string.Format calls and to write dates as #...# literals. The invariant culture prints dates month-first, which is how Jet reads a # literal. Where a date is formatted on its own, as in GetTransactionList, I use an explicit invariant "yyyy-MM-dd HH:mm:ss". The cleared value becomes #M/d/yyyy#. Switching every repository to OleDb parameters would be sturdier, but it is a larger rewrite across all the repositories. I keep it separate. Account saving also needs a look, since the new test round-trips CurrentBalance.

The account move is a separate bug. SaveTransaction works out one amount from the difference between the old and new item and applies all of it to item.AccountId. The code comment admits this. The original account keeps its old effect, and the new account gets only the difference, not the full new effect. When item.AccountId differs from oldItem.AccountId, I compute the old effect, which is negated for a credit. I take it out of the amount for the new account and apply it to oldItem.AccountId. Both balance updates should run only when the save returned a real id, so a failed save changes no balance. Delete paths can also return the ExecuteNonQuery result instead of always true.

For goals, GetGoalResults probably divides the total by AmountGoal when it computes Percent, so a zero goal has to give 0. That fix lives in the goal repository, and I still need to look at it.

The tests should pin down each of these. After the existing reconcile test, create a Savings account and move the purchase there with Amount set to 50. The original account's Balance() should be back at 100, and Savings should show -50. A new test sets CurrentCulture to de-DE and restores it in a finally block. It saves a transaction with a cleared date, updates its amount, and checks the balance, the cleared date and the March list. It also round-trips a goal, an income with its NextPayDate, a bill and an account, all with fractional amounts. Finally, a goal with a zero amount in a new category must report 0 percent.